When I pick a new language on the settings page, the app's texts do not switch to it right away. They only follow on a later tap, or they show the previously chosen language. The chosen language should take effect as soon as it is picked, so the page and the dialogs it opens read in that language.

Right now Language_OnTapped opens the action sheet and then, right after that call, builds a CultureInfo from ViewModel.LanguageString and sets AppResources.Culture and the ILocalize locale. The sheet probably does not block, so that code runs before the user has chosen anything. It applies whatever language was already stored, and the new choice only takes effect on the next tap. The fix is to move the culture work into the selection callback that CreateConfigFromEnum<Language> receives, after ViewModel.Language = item. That way the culture is built from the language just chosen. If the sheet is cancelled, the callback probably never runs and the locale stays as it was, which is right.

Startup needs the same care. There, the saved language should be set as the locale after RestoreSettings has run, and the login page should be created only after that. A test should choose Danish, check that a dialog opened right afterwards, such as the reset prompt, is already in Danish, and then restart to check that the choice stays.